Several UI test classes repeat the same steps: set a value on a control-screen input, press its set button, and switch the output on once the unit has the settings. The copies drift apart. The aim is one shared way to do this, so the tests stay short and consistent.

Today MonitorTests has a private OutputOn helper. LinkTests and ControlTests inline the same sequence: set the udVolt/udCurr NumericUpDown on frmControl, raise btnSetVolt_Click/btnSetCurr_Click, wait, then raise btnOutOn_Click. The copies don't wait for the same thing. MonitorTests compares Val of CURR numerically, the others compare the string "1" or "4", and none checks VOLT before switching on. So a test could turn the output on before the voltage has reached the unit.

I'll add two instance methods on Harness, since it already holds Forms and Unit. Send takes the box name and derives the button name by dropping the "ud" prefix, so "udDeltaR" maps to btnSetDeltaR_Click. OutputOn sends volt and curr, waits until both VOLT and CURR read back numerically equal, then clicks btnOutOn. Callers get simpler. In ControlTests the stop-limit Enter now happens before OutputOn, and it must still come before the output goes on. The existing assertions on measurements, OUTP and logs should pass unchanged.